The camera follow script starts a coroutine named `ISStart`, and the name says nothing about what it does. The coroutine waits a given number of seconds and then turns on yaw damping. Readers of `Start` and of the damping comment in `LateUpdate` should not have to open the coroutine to learn this. The coroutine needs a name that describes its purpose. Behaviour must not change.

In `Start`, the script launches `ISStart(2)`. That coroutine yields a `WaitForSeconds(time)` and then copies `_angleDamping` into `angleDamping`. Until that happens, `angleDamping` stays 0, so the `LerpAngle` call in `LateUpdate` keeps the current yaw. The comment above that call already explains this, but it names the coroutine by its opaque name. The name "ISStart" is unclear on its own and looks like another startup hook, which it is not. I will rename it to `WaitEnableAngleDamping`, which says it waits and then enables angle damping.

This is a plain rename. It is better than writing a longer comment at the call site, because the name explains itself wherever it appears. The signature, the `int time` parameter, and the 2-second delay all stay the same. I have to update the call in `Start` and the comment in `LateUpdate` so they match. Since the coroutine is started by a direct method call and not by a string name, the compiler will catch any call site I miss. Even so, other scripts or `StartCoroutine("ISStart")` string uses probably deserve a quick search. There is no behaviour to test beyond confirming that damping still begins after the delay.